The Chemmist syndrome prediction view still depends on the old DOT.ERG.Logic.Terminology namespace. It also opens its reference documents by passing a hard-coded "chemm" topic type. Reference documents are now created from just their file name, the way the rest of the Wiser GUI opens them. The view should open syndrome documents the same way and compile against the current Wiser logic and Chemmist types.

Right now, when a reference document name is present and a Mediator is set, SyndromePredictionView calls ReferenceFactory.Instance.CreateDocument with that name plus the constant CHEMM_TOPIC_TYPE_NAME ("chemm"). It imports DOT.ERG.Logic.Terminology. Elsewhere, the new SyndromeProgressBar and the ReferenceViewer call CreateDocument with only a file name. So the topic-type overload is the odd one out, and it probably no longer exists. I'll drop the constant and the second argument rather than keep a wrapper for it. The document name alone identifies the file, and the "chemm" type added nothing the lookup needs. The existing guards stay as they are: no Mediator, or an empty name, means nothing opens.

The view also refers to Chemmist. It now lives in LORVIRA.Wiser.GuiLayer.Chemmist, which clashes with this control's own namespace, LORVIRA.Wiser.GuiLayer.Controls.Chemmist. So I'll add a using alias inside the namespace, matching the alias in the question control, and swap the Terminology import for LORVIRA.Wiser.Logic. A test should check that clicking a syndrome's reference link opens the document named by its row, with the expected title.